When a player picks a care scene that should lead to the tap-the-odd-one mini-game, the gate in CMainScene opens the ordinary tap game instead. The mini-game tests never caught this because they skip the real path: they set the scene to load by hand and switch game objects on directly, so the gate's choice between the two games is never exercised. The wanted outcome is that each scene's gate opens the correct mini-game, and that the tests reach CMainScene the way a player does, from the scene selection panel, so a wrong choice fails a test.

In MiniGame, when the player starts the mini-game, StartMiniGame branches on the scene that was picked. One branch has its own handling, and the else branch activates miniGame, which is the plain tap game, even though the scenes that reach that branch should get miniGameTapOddOne. After the branch, both gamePlayDialog and gameReplayDialog are turned off. The fix in MiniGame itself is small: the else branch should activate miniGameTapOddOne. The bigger job is making the tests able to catch this kind of mistake.

Right now the MiniGameTests constructor sets DProjectManager.loadSceneName to "BabyCare", and each test loads CMainScene directly. StartOddOne and the high-score test go further and call SetActive on oddOneGame and gate.miniGame themselves. With the static set up in advance and the games forced on, the gate never has to pick the right game, so the wrong game in the else branch can slip through. The tests only confirm that the games work once they are already running.

I want the tests to go in through scene selection. I'll register a "CharacterSelection" scene in Launch that builds a "SceneSelection" object with the SS component and an inactive "Loading" panel as its loadingScenePanel. A small Choose helper loads that scene, sends "LoadScene" with the scene name to the SceneSelection object, and then advances frames until CMainScene and its gate are up. That gives the same loadSceneName a player would get, probably set inside SS, and it follows the ads-on path that opens the gate. I'll drop the loadSceneName assignment from the constructor so no test relies on it. Instead of setting the static in each test, this puts SS in the loop, so a regression there also shows up.

With Choose in place, StartRound picks "BabyBath" and StartOddOne picks "BabyCare". Both then call gate.StartMiniGame rather than switching objects on directly. The gate test picks "BabyCleaning" and checks, among other things, that StartMiniGame activates miniGameTapOddOne, and that miniGame and both dialogs stay off. It then picks "BabyBath" and checks that score300 is shown, that playGame is not, and that StartMiniGame opens miniGame but not the odd-one game. That pins down both sides of the branch. Since rounds now start from "BabyBath", the assertion on Application.loadedLevelName after a finished round has to expect "BabyBath" instead of "BabyCare". After gate.SceneSelection, I'll also assert that ProjectManager.isFromGamePlay is set, because that flag is what the selection screen relies on when the player returns.

The high-score test resets the host and relaunches. It now has to reach each game the real way: choose "BabyBath" and start, advance a frame, then choose "BabyCare" and start. Only after that does it check CCAppController.Chighscore and Fhighscore. The frame counts matter. The loading panel and the scene load each probably take a frame, so Choose advances twice after sending the message, and a single frame would leave the gate half built. The replay path with DProjectManager.isReplay still loads CMainScene directly, which is fine because it models coming back from a finished round and not a fresh pick.

Separately, FeedingTests has been assigning the static FruitsChanger.fruitIndicator from test code, which is the same kind of shortcut. Giving FruitsChanger an instance indicator that Awake copies into the static lets that test set up the scene the way the real scene does, and StartShaking's note about when the static is set needs a matching update.